GardenTests and FriendTests each carry their own identical copies of the helpers that destroy scene objects built by Make and that build a scroll view with its page dot and container. The copies can drift apart. Test classes should share one version of these helpers so fixes land everywhere.

Today GardenTests defines a private static Drop, which calls DestroyImmediate on each component's gameObject. It also defines a Scroll that makes a ScrollViewController at depth 1, adds an Image to prefab_dotBarItem and adds a RectTransform to container_item. FriendTests holds the same two methods, word for word. Both classes derive from GameTest, which already owns Make. I could have one test class reach into the other, but that ties unrelated fixtures together. The cleaner place is GameTest, as protected static methods next to Make. That also means adding a using for UnityEngine.UI there, since Scroll needs Image.

Once the base class has them, I delete the copies from GardenTests and from FriendTests. Otherwise the new members would be hidden, and the compiler would warn. Callers such as Minimap keep calling Drop and Scroll by the same names and signatures, so nothing else should need editing. Any other GameTest subclass that might define its own Drop or Scroll still needs a look. No new test is needed. The existing garden and friend tests passing unchanged is what confirms the shared helpers behave the same as the copies did.